On iPhone builds, the interstitial class still requests every ad with its Android unit IDs. This covers the AdMob splash interstitial, the regular AdMob interstitial and the InMobi interstitial. So iOS either serves no ads or serves them against the wrong units, even though iOS IDs are already configured as fields. Each request should use the unit ID for the platform it runs on. Separately, the show path crashes with a null reference when the AdMob provider is missing and AdMob is included. It should skip AdMob in that case.

Right now Request_SplashInterstitial passes m_android_InterstitialAd_splash to RequestSplash. The general request routine passes m_android_InMobiInterstitial to the InMobi provider and m_android_InterstiatialAdUintId to AdMob's RequestInterstitial. None of these calls look at the platform. The class already has iOS fields: m_iOS_InterstiatialAdUintId_splash, m_iOS_InMobiInterstitial and m_iOS_InterstiatialAdUintId. They are simply never used, which is why iOS gets Android IDs.

I'll choose the ID at each call site by checking whether Application.platform equals RuntimePlatform.IPhonePlayer, and fall back to the Android ID in every other case. The other option is #if UNITY_IOS compile directives. The runtime check keeps the code uniform and stays inside the three calls. It also means editor and desktop runs keep the Android ID, as they do now. I'm not moving the selection into the providers, because they receive the ID as a parameter and shouldn't need to know about platforms. One thing still needs a look: the iOS fields may be empty in the inspector. If so, iOS will request with an empty ID.

In the show logic, when includeAdmob is true the code reads MeldeLia.PrivadorAdMob.Instance.IsSplashInterstitialLoaded without any null check. The request methods do check that Instance isn't null, so this path is inconsistent with them. I'll add the same null guard so a missing AdMob provider falls through as "not loaded" instead of throwing. Tests should confirm three things. On IPhonePlayer, each provider gets its iOS ID. On other platforms, it gets the Android ID. With includeAdmob true and no AdMob instance, the show path runs without a null reference exception.